The build editor tests cannot check that placing or dragging an asset actually puts it where the finger is. The test scene has no ground that the editor's rays can hit and no camera angle worth speaking of, so the tests work around it. The inventory swipe test asserts that the new asset stays inactive. The drag test sets the dragged asset by hand and only checks the sign of its velocity. The ghost test fires the trigger through reflection. I want these tests to use real fingers at real screen positions, and to show that the asset ends up under the finger.

At present the three build tests go around the input path instead of through it. ASwipeUpFromTheInventoryAddsTheAssetButWithoutAGroundHitItIsNotPlaced swipes from the middle of the screen. It then asserts that the added x_bird is inactive and that nothing is being dragged, so it pins down a failure. The drag test raises the camera, assigns selectAndDrag.draggedAsset, calls StartDragging and feeds a Moved touch at a fixed pixel. It then checks that the bird is the selected asset, that it sits on AssetDragLayer and that the rigidbody's velocity points towards negative x and z. The blueprint test does the same for the rocket and then invokes AssetGhost's private OnTriggerEnter through reflection. None of this shows that a finger on screen maps to the right ground point.

The cause is in the scene the tests build. The ground gets a bare BoxCollider, with no layer and no size. The SelectAndDrag layer masks are never set, so its raycasts have nothing to find. Main Camera is parented straight to the editor camera. So I plan to give the ground collider the "Ground" layer and make it 1000 by 1 by 1000, centred half a unit down, so its top sits at y 0. I will fill in groundOnly, assetsOnly, groundAndAssets and assetsAndSlingshot from the layer names. I also need to check that "Ground", "X_Asset" and "Slingshot" really exist in the project's layer settings, because GetMask quietly drops names it does not know.

The camera needs to look down at the ground, or the screen-to-ground mapping is useless. I will hang Main Camera in the editor camera's cameraLocalContainer and tilt that container 45 degrees. That angle is a guess, and the comment should say so. The touch controller's mainEditorCamera should point at the same container. With the camera placed like that, the RaiseCamera call in the drag test is probably no longer needed. Each asset's box collider gets its centre at 0.5 on y, so the body stands on its pivot and a ray aimed at y 0.5 above the asset's position hits it.

In the tests I want no hand-picked pixels. A small helper turns a world point into a screen point through Camera.main. A second helper puts a finger down on one point, moves it to another and holds it there for a number of frames. The swipe test then aims at world (2, 0, 3). It sets a Moved touch at that spot before calling OnBeginDrag, OnDrag and OnEndDrag, because the drag controller probably reads the live touch rather than the event data. After that the test releases the finger and expects an active bird within 0.3 of that point, at ground height. The drag test puts the finger on the bird at (-2, 0.5, 0) and moves it to (3, 0, 2). After one frame the bird must be the dragged asset and sit on AssetDragLayer. After 30 more frames it must be within 1 of the target, since it is pushed by velocity and will not land exactly. On release it goes back to AssetLayer and nothing stays dragged.

The blueprint test adds the rocket at (-2, 0, -2), away from the ghost at (-6, 0, -2). It then drags it by finger to just off the ghost, at (-5.8, 0, -2.1), for 30 frames. Physics now handles the trigger, so the reflection call goes away. If nothing else uses BindingFlags, its import may be left over. While the finger is still down, the step must not be complete. The assertions after release are untouched, and they probably expect the step to complete once the rocket is let go.

What these tests should pin down is the whole chain: a touch becomes a ray, the ray hits the ground or an asset by layer, and the asset ends up at that point, within tolerance. Each test should also leave Engine.Exceptions empty. The tolerances, and the 45-degree guess, should stay loose enough that small physics settling does not make the tests flaky.